The renderer repeats the same logic in many places. The aspect-ratio rule for the orthographic view box is written out twice, and the full orthographic matrix is built by hand in a third place. The same GL client-array setup is copied across the extension wire, point, shade and wire drawing. The VBO upload sequence is copied for each buffer slot. The inset scissor/viewport setup and the pixel-to-world measurement are also duplicated. A fix in one copy is easy to miss in the others. I want each of these to live in one place, with rendering output, matrices and pixel sizes exactly as they are today.

Today `OrthographicMatrix(width, height)` does two jobs. It picks the half extents from `drawArea.OrthoSize`: if width ≤ height the x half is the size and y is stretched by height/width, otherwise the reverse. It then fills the column-major matrix with depth -DEPTH..DEPTH. The bounding-box code in the other renderer file copies the first half from the GL viewport. `BnQ4PqdUYF` copies the second half with its own pixel-space bounds. I will split this in two. One helper returns the half size as a `Point2D`. An overload takes left, right, bottom and top and builds the matrix. The width/height version simply composes the two, and both outside callers use whichever piece they need. A zero width or height still divides by zero the same way as before; I am not changing that rule. `CreateOrthographicMatrix` keeps its float conversion but should go through `sdMatrix.ConvertToFloat`. I still need to confirm that it exists and copies all 16 entries.

The client-array draws differ only in primitive mode and in which arrays are present. `DrawQuadArrays` already handles optional normals and colours, but it hard-codes `GL_QUADS` and carries a `useColors` flag. I will turn it into a general routine that takes the mode, where a null array means "not used". The wire call can then pass `drawColor ? VertexColor : null`, which is what the flag did. For the extension wire and point calls, passing null normals keeps the normal array off, as before. The routine always disables the colour and normal arrays at the end. For `DrawSelectExtensionWire` that is an extra disable of states it never enabled, which should be harmless. Lighting and polygon-mode calls stay in the callers.

The three `BindVBO*` methods differ only in slot, target and data. `MeshBuffer` will become an upload routine. It still creates the three slots and the buffer name when they are missing, then binds, uploads with `GL_STATIC_DRAW_ARB` (0x88E4) and unbinds. The byte size stays at four per element, which holds for the float vertices and normals and for the wire indices. Those indices are probably ints, and I should check that. Taking the data as `Array` depends on the `glBufferDataARB` binding accepting an object/Array overload, which I need to confirm. The element target stays 0x8893.

For pixel sizes, `GetPixelSize`, `GetPixelSizeFromOverlaidMatrix` and the private `PixelsToWorld` all measure the distance between the world images of two window points. I will write one static helper that takes the window-to-world function as a delegate. `DrawGrip` passes `GetWorldPointEx` directly, and a comment keeps the note about why the live GL matrices matter. The inset scissor/viewport block appears in both `BeginViewOverlay` and `DrawAllPassEntities`, so it becomes its own method that both call.

Some small bodies can go to existing helpers. `DrawPoint`/`DrawPoints` can use `DrawVertex`, `DrawPolygon` can use `Draw2DPolygon` over `point._array`, and `FillRect2D` can use `FillRect` inside the pixel-space bracket. `GetWindowPoint` can call `GetWindowPointEx` after updating the matrix. Each of these is only correct if the target does the same thing, and that still needs a look. `DrawVertex` has to reset the point size to 1, and `Draw2DPolygon` has to emit `GL_POLYGON` with the z values. `FillRect` has to wrap `GL_QUADS` in BeginFill/EndFill. `GetWindowPointEx` has to project with `modelViewMatrix`, `projectionMatrix` and `cachedViewport`.

A test should pin the numbers down. For 800 × 400 with OrthoSize 10, the half size should be (20, 10), and the swapped shape should give the swapped values. The new matrix overload should match the old hand-built entries 0, 5, 10, 12, 13, 14 and 15 for both call patterns, including the axis-size one. Pixel sizes from all three paths should match their old values under fixed matrices. Buffer uploads should record the same targets, byte sizes and usage.